The SmartLinkService tests still refer to projects by their old numeric prefixes. The class summary speaks of "013's proxy" and a comment speaks of "016's DataManager". Now that the folders have plain names, for example WebStation instead of 028_WebStation, these comments point a reader at names that no longer exist. They should describe the projects by role so they stay accurate and readable.

The test class summary says the service is reached through "013's proxy", meaning SmartLinkServiceContractClient on basicHttpBinding. The comment above the GetListOwnerExtended call says it asks for the schedules "as 016's DataManager.GetAllSchedules" does. Those numbers were the old folder prefixes. The site fixture is dropping the 028_ prefix in the same change, both in FindSite's folder lookup and in its exception message, so numbers left in these comments would refer to nothing. Only comments change here; the test calls, the requested columns (GSI, INFO1, INFO2) and the assertions stay as they are.

I could swap each number for the new folder name. Describing the role reads better and survives another rename, so the proxy becomes "the common library's proxy" and the DataManager becomes "the Schedule front end's". The Schedule wording fits because the test already uses Pelreria.Silverlight.Schedule.Schedule. I should still search the rest of the tests for other leftover numeric prefixes. Since the behaviour does not change, no new test is needed; the existing ones should simply keep passing.